The codebase still uses the old OBROREL root namespace, while the product is now known as TLIMS. Namespaces and usings across the data, WinForms and plug-in code should move to ObreTia.TLIMS, so that names match the product and every file references the same consistent root. This includes the Intel COA template editor dialog.

The TemplateEditorDlg code-behind sits in ObreTia.OBROREL.WinForms.EDI.COAs.Intel.Dialogs. It imports the Intel COA interfaces and models, the Intel COA namespace and the EDI data namespace from ObreTia.OBROREL.Data. Its EDIDataLibrary field is also written with the fully qualified OBROREL path. The rename is project-wide, so this file has to follow it. The designer partial for TemplateEditorDlg moves to the TLIMS namespace, and so do IntelCOAManager and the Intel model classes. If this file stayed behind, the partial class would split across two namespaces, and the usings would point at namespaces that no longer exist.

The fix is a mechanical swap of OBROREL for TLIMS in the usings, the namespace declaration and the fully qualified dataLib type. I could drop the qualification on dataLib, because the EDI using already brings EDIDataLibrary into scope. But the goal is a pure rename, so I keep the form as it is. Nothing else in the class changes. A successful build is the real test. I also need to check that IntelCOAManager still resolves TemplateEditorDlg, and that resource and designer references still load the form.